Several source files spell out long fully qualified names inline: System.Reflection.BindingFlags and MethodInfo in the interact patching code, game types such as MyPlayer and PlayerHealth in the downed handling, and generic collections in the minimap markers. This makes lines long and hard to read. The code should refer to these types by short names. Behaviour must not change.

InteractSync.PatchAll already imports System and System.Collections.Generic, yet it writes System.Reflection.BindingFlags in full each time it looks up Prefix and Postfix. It does the same with BindingFlags and MethodInfo when it looks up a public, parameterless, declared-only Interact on each target type. I'll add a using System.Reflection directive and shorten those references. The lookups stay identical: the same flags, Type.EmptyTypes, and the check that the return type is bool. Adding the directive could cause an ambiguity if another imported namespace also declares a MethodInfo or BindingFlags. Assets.Scripts.Actors.Player, BonkCoop.Net and HarmonyLib are imported here, so the build has to confirm that none of them clash. I'm not using aliases, because a plain using is the established style.

The same cleanup applies to the other files. DownedSync and the downed patches should import Assets.Scripts.Actors.Player and the inventory and weapons namespaces so they can write MyPlayer, PlayerHealth, WeaponBase and WeaponInventory. MinimapMarkers should import System.Collections.Generic for Dictionary, HashSet and List. Mesh and Shader already come from UnityEngine, which that file imports. Nothing here is a functional change, so no new test is needed. A clean compile is the real check. A quick smoke run should confirm that Harmony still finds and patches the same Interact methods and the same PlayerHealth and weapon targets.